Pressing Enter in a search-condition field on BASV0460 is meant to run the search only when the direct-search setting (code kind "99", key "dken-v0460", value "1") is on. No test pins this down, so a regression in either direction would go unnoticed.

I want a test on BASV0460 that types "年末" into biko1 and presses Enter twice. The first press happens with the setting absent, and the list count should stay at "3", which is probably just the initial listing including today's slip. Then I set "dken-v0460" to "1" on the same open form and press Enter again. The count should become "2", showing that a filtered search ran. Reusing the form instead of reopening it makes the test assume the setting is read when the key is pressed, not only at load. If that assumption fails, the test will show it.

Nothing public raises a key press, so another test already invokes the protected Control.OnKeyDown through reflection with a KeyEventArgs for Enter. I would rather not copy that. I'm moving it into TestEnv as a documented helper that takes a form and a field id. The existing test will call the helper, and its file no longer needs the System.Reflection import. SendKeys is not a good option because it needs focus and a running message loop.